The loop that points every entry of the server list at a port appears three times: once in the Scene constructor and twice in GameStateLoginTests, where it aims at a closed or silent listener. Tests that redirect Login should do this through one shared helper on Scene.

Right now the Scene constructor walks AssetBundleDownloader.Instance().serverConfigList and sets each config.port to server.port. The closed-port and silent-server tests in GameStateLoginTests copy that same foreach, with the port read from a TcpListener's LocalEndpoint. If the way the list is reached ever changes, all three copies have to change together. I'll pull the loop into a protected static method on Scene that takes an int port. Both the constructor and the subclasses can call it. Static suits it because it touches only the singleton's list and no instance state.

The setting only matters the next time Login is entered, so the doc comment should say that. Callers still have to Run afterwards, as the tests already do. Behaviour stays the same, so the existing login tests are the check: the closed-port case should still fail to connect and the silent one should still hang as before. The PrintAll change in Program is unrelated.